When measurement setup fails because a motor cable drum is required but not configured, SetupMeasurementAsync shows its error dialog and then hands back a Result whose ResultType was never set. Callers, and the new service tests, decide what to do by checking for ResultTypes.Success, so this failure must be clearly marked as an error. Setup should also stop deciding device details itself when it initialises the motor and the laser caliber: the 32-bit resolution choice and the DistoX flag should no longer be passed from here.

Today SetupMeasurementAsync starts with a bare new Result(). Several early exits fill in a type and a message before returning, but the motor-cable-drum-mandatory branch does not. It shows UserNotifications.MotorCableDrumMandatory and returns the result as it is, and the comment there says so outright. Whatever the enum default of ResultType is, that path does not explicitly report an error. A caller that checks for ResultTypes.Success, as the new MeasurementServiceTests helper does after setup, could misread it. I want the method to start from ResultTypes.Error so any path that returns before success is recorded fails by default. That is better than patching this one branch, because the next early return added later gets the same protection. The cost is that the success path has to set Success explicitly, and I need to confirm it does before relying on this.

The second part is the device initialisation. Setup currently works out motorIncreased32BitResolution from configuration.MotorType == MotorType.AxisPro32Bit, and isDistoXType from configuration.LaserCaliberType == LaserCaliberType.DistoX, then passes both into Init. I am dropping both arguments, so _motorService.Init takes only port, baud rate, velocity and current, and _laserCaliberService.Init takes only port, baud rate, factor and offset. The abstractions and their implementations, including the simulation modes the tests use, have to change to match. Whether those services now read the type from configuration themselves still needs a look, so AxisPro32Bit and DistoX setups keep working.

A test should pin down that a setup which hits the mandatory-drum branch returns ResultTypes.Error. It should also show that a normal setup on the GALRALIO-HPG simulation still returns Success and leaves the probe measuring.